Card records today hold only the base unit and a few bookkeeping fields. Card.LoadConfig needs more than that to set a card up. It needs the ability the card uses when played, and whether the card places a unit or is an extra card. It needs to know whether the opponent can see the card, and what message they get when they can't. It needs the rule for when the card protects against losing, and the info to display. All of this should live on the card data and survive a JSON round trip. A card with no info of its own should show its unit's info.

Right now CardData keeps the base unit (BaseUnitInfo, read from "j" or from the cache by UnitUID), the respawn location and similar fields. Its FromJson only overwrites a field when the key is present, except BaseUnitInfo, which falls back to the cache, so an omitted key keeps the default. Card.LoadConfig has no place to read a card's behaviour from: the play ability, unit versus extra card, visibility to the opponent, the hidden-use message, and loss prevention. So each of these becomes a public field with a matching JSON key.

Defaults matter because of that missing-key rule. isVisibleForOpponent starts true, so a card is visible unless the data says otherwise. invisibleCardUsingMessage starts as an empty string, not null. Display info follows the same idea: I keep a private cardInfo and expose card_info as cardInfo ?? BaseUnitInfo, so an unset card falls back to its unit. On write I emit card_info only when cardInfo is set. If I serialized the getter's value, the fallback would be frozen into the record and later edits to the base unit would stop showing through. card_ability is also written only when non-null.

preventLoss is a Card.LossPrevention, and in the data it may show up as a bool or as a number. I read true as ALWAYS, false as NEVER, and any other value as an int cast to the enum. I always write the int. Reading a bool should then round-trip to the enum's int value. The plain bools and the message are always written, which keeps the write side simple.

Alongside this, UnitInfo gains invisibleCardUsingMessage and Role. Card.LoadConfig and whatever reads these fields still need a look to confirm they use these names. Tests should cover four things. Empty JSON should leave the defaults in place, including visibility true and card_info equal to BaseUnitInfo. preventLoss given as true, as false and as an integer should map correctly. A full serialize/deserialize should keep every field. And a card without its own info should write no card_info key.